Switching the reader into full-page mode does not redraw it properly. Pagination, restoring the current sentence and resetting the page position happen when entering sentence mode instead, which is the wrong mode. Full-page mode should be laid out fresh whenever the user enters or leaves it. The reader should stay on the sentence they were reading, and audio should behave as before.

Right now VToolbar_ModeSwitched stops audio unless auto-play or continue mode is active, then calls InitMenu. After that it keys everything off PageModes.Sentence. When the new mode is Sentence, it shows the busy indicator, saves CurrSentenceIdx, repaginates, restores the index and clamps CurrPageIdx to at least 0. When either the previous or the new mode is Sentence, it clears PageViews and alMain.Children and redraws from scratch. Pages only matter for full-page layout, so the mode being tested is the wrong one. Entering full-page mode skips repagination and can leave stale or out-of-range page views. Sentence mode pays for a pointless rebuild.

The fix is to test PageModes.FullPage in both places and to correct the summary and inline comments to match. I keep the save-and-restore of CurrSentenceIdx, because the comment says GetPages may change it. Other code probably makes the same Sentence-versus-FullPage choice, so I need to check those callers and fix them alongside this one. A test should switch into FullPage and confirm that the sentence index is unchanged, that CurrPageIdx is at least 0, and that the views are rebuilt. It should also confirm that leaving FullPage clears alMain, and that switching between two non-full-page modes does not clear it.